Managing who can access a locker from the tray still goes through an older flow. It handles only individual people, identified by email. A group that a locker is shared with cannot have its access removed. Removing or leaving also fires in the background, so callers cannot tell when it has finished.

Removing access should work for both people and groups. Leaving a locker and removing someone else should still respect the "don't ask again" settings. Every step should be awaitable, so the UI can show busy state and results in a predictable order.

Today the service's entry points are synchronous, except `RemoveUserFromACL`. `ManageAccess` publishes `CloseActivePopupMessage` and opens the access-management dialog. `RemoveAccess(locker, email)` returns a bool that says whether the email was the user's own, meaning a leave. `RemoveShare` and `RemoveFromACL` start tasks and chain `ContinueWith`, so their result messages are published from the continuation. Callers get nothing back to wait on. `RemoveUserFromACL` fetches the whole share list through `ILockerShareStatusService` and finds the non-owner entry whose email matches. It then calls `RemoveShareInvitation` with either the identity key id or the email. If the lookup fails or finds nothing, it shows `FailedToLeaveLocker` and returns an empty failure.

The core gap is that the whole path is keyed on a bare email string. A group share has no single email to match, so this code cannot remove it. The lookup also repeats work that the tray side can do itself, because it already knows how to resolve a receiver to its key. I'll pass the share item itself, `SharableItemData`, through the chain instead of a string. `RemoveUserFromACL` then becomes a simple branch. A `ShareType.Group` item is removed by its `FolderId`, and anything else is removed by `ShareReceiver`, both through `IShareProcessTrayGrpcService`. This drops the share-status dependency and the local owner filtering. The warning on a failed lookup goes away as well, and the tray's `Result` flows straight back to the caller.

I could keep the void methods and only add a group branch inside the `ContinueWith` chain. I'd rather convert everything to `async Task`. That gives a strict order in `RemoveShare`: mark the item busy, await the removal, send analytics, then publish the result, clear busy and refresh badges, each via `PublishOnUIThreadAsync`. `RemoveFromACL` likewise awaits `LeaveLocker` before calling `PublishLockerLeaveResult`. `RemoveAccess` no longer needs to return a bool, because the caller can await the task. `LeaveLocker` becomes public so a leave can be started directly. The confirmation dialogs now take a task-returning callback, and the leave dialog receives the unextended container name instead of the locker.

There are edge cases to keep straight. The own-account check still compares the user's email with the receiver case-insensitively, so a receiver that differs only in case is treated as leaving. For a group item, `ShareReceiver` probably never equals the user's email, so group items should always go down the removal path, but I want to confirm what that field holds for groups. A null locker in `ManageAccess` still throws inside the try, so the existing catch should keep showing it as a warning rather than rethrowing. With both "no confirmation" settings off, the dialog must be the only thing that triggers the removal.

Several other things must change with this. The service's interface needs the new signatures. Every caller of `ManageAccess` and `RemoveAccess` must await, and any caller that used the old bool needs reworking. The dialog service needs `OpenLockerShareDialog` and the reshaped confirmation methods. Constructor injection switches to `ICurrentUser` and the tray gRPC service, so registration needs a look. The busy message becomes `ShareItemBusyChangedMessage`, and message namespaces move to ShareUI and Data.Client, so subscribers must follow.

Tests should pin down the following. A group item calls `RemoveGroupShare` with its `FolderId`, and a person item calls `RemoveUserShare` with its receiver. The user's own email in different case leads to a leave, not a share removal. Each "no confirmation" setting skips its dialog, and otherwise the dialog receives a callback that performs the removal. In `RemoveShare`, the busy-true message precedes the removal, and the result, busy-false and badge-refresh messages follow in that order. The leave result is published only after the tray call completes.